Once a submission fails, it keeps reporting Created. The process manager then keeps sending start requests for it, and the handler tries to start it again against its form. A failed submission should show as Failed, and a later start request should leave it untouched.

Right now the StartSubmissionCommand handler loads the submission and throws if it is missing. It then loads the form, and if the form cannot take the submission it marks the submission failed instead of throwing. The catch is that the Submission entity registers no handler for SubmissionFailed, so Failed() raises the event but Status stays Created. The process manager still sees Created and asks to start again, and every retry runs the whole path a second time. The fix needs two parts. The entity should handle SubmissionFailed by setting Status to Failed, and its summary comment should say so. The handler should then return early, with a debug log, when the submission is already Failed, before it looks up the form.

I am not adding a guard on Created only. Running and the other states keep their current handling, so this stays a narrow idempotency fix. A test should check three things: Failed() from Created leaves Status as Failed, starting an already-failed submission does not touch the form and does not throw, and a missing submission still throws.